New entries saved through this model come out flagged as deleted. Every insert writes IsDeleted as 1, so freshly created records probably vanish from any list that filters out deleted rows. New records should be stored as not deleted, while still being active.

The code builds an SQL insert and update by appending to strvals, strcols and strList. The odd name ProcessActionFK is reused as a scratch value for each column in turn. After CreatedBy and CreatedOn, it is set to the literal '1' for IsDeleted and then to '1' again for IsActive. So every saved entry is both active and deleted at once, which is contradictory. Any query that excludes IsDeleted = 1 will probably hide the new row. The fix is to write '0' for IsDeleted and keep '1' for IsActive.

strList feeds the update path, so an update would also reset IsDeleted to 0. That matches the intent for live records, but I should check whether soft-deleted rows are ever re-saved through here. I also need to look at other models that may copy this pattern. A test should insert an entry and assert IsDeleted is 0 and IsActive is 1.